On the area-record class, the public method that returns its GeoAreaCollection is named MGeoLineCollection, as if it returned lines. Readers and callers are misled about what they get back. The method should be named for the area collection it actually returns, with no change in behaviour.

The method lazily builds a GeoAreaCollection. If nGeoAreaCollection is already set, it returns that cached value; otherwise it builds the collection. GetTableRow calls the method to fill MGeoSignificantElement on a new GeoTableRow. The return type, the backing field and the work are all about areas. Only the name says "Line", which suggests a copy from the linear record type. I am renaming it MGeoAreaCollection rather than adding a new method beside it. An alias would keep the misleading name alive, and this naming cleanup is going on across the module, like the renames of local variables, fields and the Insert parameter elsewhere.

The method is public, so every caller must move to the new name. The one in GetTableRow is in this file. Other callers elsewhere in the project, or in code that uses the module, still need a search. That search should skip the real line-collection accessor on the linear record, if it has the same name. Behaviour does not change, so a test only needs to show that GetTableRow still sets MGeoSignificantElement to the same cached area collection.